In the report code that decides fonts for each row of the SemiProduct sub-report, the current row is fetched through a redundant upcast of `this.SemiProduct` to `XtraReportBase`. The cast adds noise and suggests the field has some other type that needs converting. The wanted outcome is the plain call on `SemiProduct`, with the same row and the same top-level-row behaviour.

In two handlers the code reads the current row of the SemiProduct band by casting `this.SemiProduct` to `XtraReportBase` before calling `GetCurrentRow()`. The result is then cast to `MMProductionNormItemsInfo` and checked for an empty `MMProductionNormItemParentNo` together with a `MMProductionNormItemParentID` of 0 to pick top-level fonts. The upcast is probably useless, since `SemiProduct` is likely already a detail-report band deriving from `XtraReportBase`. I still need to check its declared type in the designer part before dropping the cast. If it were declared more loosely, the call would stop compiling.

I am calling `SemiProduct.GetCurrentRow()` directly and leaving the outer cast to `MMProductionNormItemsInfo` in place. That outer cast matters: a row of another type throws, and the surrounding catch then keeps the previous fonts, as the comment describes. Runtime behaviour should not change at all. A test should confirm the same rows get top-level versus detail formatting: only a row with both no parent number and a parent ID of 0 counts as top-level. A null row and a row of the wrong type should behave as they do now.